In VbConstantTable, BinarySearch names its search bounds backwards: the variable called upperBound tracks the low end and lowerBound tracks the high end. This makes the routine hard to read and easy to break. The names should match their roles, with search results unchanged.

The search itself works. The variable named upperBound starts at 0 and moves up to index + 1 when the name sorts after the probe. The variable named lowerBound starts at collection.Length - 1 and moves down to index - 1 when the name sorts before it. The loop runs while lowerBound >= upperBound. So the logic is a standard binary search with the labels swapped. Anyone reading the loop condition or the updates has to mentally invert them, and a later edit that trusts the names would likely introduce a real bug.

I'm only swapping the names, including the declaration order and the midpoint sum, so the semantics stay identical. I'm not rewriting the search or reaching for a library call, because that would mix a behavioural change into a clarity fix. The comparison still lowercases both sides. An empty array still skips the loop because the high bound starts at -1. Tests should confirm unchanged results for these cases: an exact match, a case-differing match, a name that is absent, and an empty collection.